Several test classes each define their own tiny "counting" action: an Action subclass whose Run increments an int field n and returns 0. In this input/UI test class it is Hit. Elsewhere it appears as Cnt, N and Mark. These are identical copies under different names, and the field name n tells a reader nothing. I want one shared counting action used by every test suite, with a descriptive counter field. I also want the cryptic helper names touched along the way to read clearly, so the tests are easier to follow and maintain.

Right now this input/UI test class declares a private nested Hit that derives from Action. Its Run does n++ and returns 0f. Three helpers build on it. A wraps a Hit in a fresh ActionListAsset. L<T> makes an ActionList of type T holding a Hit. B makes a Button whose onClick listener bumps a Hit's n directly. Every assertion then reads .n on these objects: mouse/joystick switching, pause and conversation joypad forcing, interaction menu browsing, dialogue scrolling, the main menu lists, and ClickToSkip. The effects, terminal and world-switch test classes each carry the same class under another name.

The duplication has no reason behind it. The classes behave identically, but because each is nested they are not shared. A reader has to check four places to confirm they really are the same thing. I am pulling this into a single CountingAction type that the test project can see, with the counter exposed as count. Defining that shared type is part of the wider change and not something this file needs to do. Here I only delete Hit and switch every use over.

I could have kept Hit as a thin subclass or alias of the shared type so fewer lines move. That would leave the naming split in place, which is exactly what I am trying to remove. A straight rename is mechanical and the compiler checks it: any .n I miss fails to build. In B, the button listener closes over a local x and increments it. That becomes x.count++. It does not go through Run, so the counter has to stay a public, writable field, and the shared type must keep it that way. Whatever else the shared class provides should probably be looked over too.

While I am here, L is a poor name for a generic list builder. I am renaming it CountingList with named parameters, and MainMenuRunsItsLists and ClickToSkipRunsOutroOnce call the new name. I am leaving A and B alone for now to keep the scope tight. The other suites get the same treatment: their nested copies go, signatures like Cut, Asset and Sfx take CountingAction, and Spr in the effects tests becomes SpriteObject. The terminal tests can then use out var where they previously had to name N.

The edge cases are the places where the counted value is more than just one. The dialogue scroller test expects rf to reach 2 and up to go from 1 to 2 after the scroll wait. The mouse/joystick test expects j at 2. Several assertions compare whole arrays built from several counters. Nothing about counting semantics should change, since the increment and the return value of 0 are the same. So every expected number stays as it is, and only the member name changes.

No new test is needed, because this is a pure refactor of test scaffolding. The existing facts are the check: they should pass with the same expected counts. The one thing worth pinning down is that CountingAction starts at zero and adds exactly one per Run. Several tests already assert 0 before triggering, which covers that implicitly.